The HasConnectedClients flag can end up reporting the wrong value when clients connect and disconnect at the same time on different channels. The flag is recomputed outside the lock that guards ConnectedClients, so a concurrent registration or closure can interleave. The flag, and the HasConnectedClientsChanged event it raises, should always match the dictionary's actual contents.

Today the code adds or removes the session's callback in ConnectedClients while holding the lock. After releasing it, both the registration path and Channel_Closing set HasConnectedClients from ConnectedClients.Any(). The existing comment in the closing handler already says this read happens outside the lock. Two threads can therefore compute Any() from different snapshots and write them out of order. One example: a closure removes the last client, a registration adds one, the registration writes true, and then the closure writes a stale false. The flag then says no clients while one is connected. The enumeration also runs against a dictionary another thread may be mutating.

The fix is to move the Any() read and the assignment inside the existing lock blocks, in both places. The mutation and the recomputed flag then form one atomic step, and assignments happen in lock order. I'm choosing this over adding a separate lock or a counter because the existing lock already guards the dictionary.

One consequence is that the setter, which raises HasConnectedClientsChanged only when the value flips, now fires the event while the lock is held. Its subscribers still need a look to make sure none of them calls back into code that takes the same lock. The comments in both places need updating to match.

A test should race registrations against closures and check that the flag equals whether the dictionary is non-empty once they settle. It should also check that the event fires only on real transitions.